The divider control draws its two-tone line glitchily. When only part of it is repainted, for example after another window is dragged across it, the line shows up in the wrong place or in fragments. It should always show as one unbroken etched line along the top edge.

OnPaint in DividerControl draws a dark line and, one pixel below it, a light line. Both take their coordinates from e.ClipRectangle. The clip rectangle is only the invalidated region, not the control's bounds. On a partial repaint, such as when a window uncovers the middle of the divider, the lines start at that region's top instead of the control's top edge. Stray line segments then land partway down the control and the real top line is left broken. The fix is to take coordinates from ClientRectangle, so the geometry is always the control's own area and does not depend on what was invalidated.

Forcing a full Invalidate on every change would also work, but that only hides the dependence on the clip. Drawing outside the clip does no harm because GDI+ clips it anyway. The pens and their Dispose calls stay as they are. A test should check that a repaint of only a lower sub-rectangle leaves rows Y and Y+1 as the only coloured pixels.